Firmware updates for the FA500 and FA5xx sensors have several rough edges. An update crashes unless the caller subscribes to every progress event, even ones it does not care about. Reading the header or flashing fails when the image file is already open elsewhere for reading. After a failed update, the serial port can stay at the boot loader's baud rate and the sensor at the boot loader's word order. A file shorter than one page or sector is not handled like any other file. Progress can pass 100. All of these should behave sensibly, and tests should cover them.

Right now the update base class raises ReportUpdateProgress, ReportUpdateSectorPos, ReportUpdateDataBytePos, ReportUpdateException and ReportUpdateResult with no null check. That is why the test's Watch helper attaches empty lambdas to the first three. I want the events to be optional, so raising goes through a null-conditional invoke. Then the test helper subscribes only to exceptions and results, and that also proves a partially-subscribed update runs cleanly.

Every File.Open in the update and header code uses FileMode.Open with no access argument. That asks for read-write access and no sharing, so it fails as soon as another reader holds the file. The code only reads, so I open with FileAccess.Read and FileShare.Read. The test holds its own read handle on the image while it calls getBootHdr and UpdateSensor.

For the FA500 path, currBaudrate is captured inside the try, after the word order has already been forced to little-endian. So a failure midway cannot put things back. I move the capture of both the baud rate and the sensor's WordOrder to before the try, and restore them after a failure too. The test pins the sensor's word order before the update. The FA500 case uses a different order from the FA5xx case, because the boot-loader side uses its own order whatever the sensor's. After an invalid file, the test asserts the port is at 19200 and the sensor is back at that order. That needs the ModbusLib using for eMbWordOrder.

When a file is shorter than one page or sector, numPages or numSec comes out as zero. I make such a file go out as a single zero-padded unit, so its signature is checked and the page count is set like any other. The test writes an image of pageSize - 100 bytes and expects one InvalidFlashFileException and no write to 0xEE5C. Padding also pushes NumTxBytes past the file length, so progress is computed from the smaller of NumTxBytes and fs.Length and ends at 100. The other byte-position reporting can stay as it is.